On a first start, the loading bar is supposed to stop at 99% for a new member while the game asks for their name. Instead it can finish at 100%, so the bar contradicts the intended hold. Existing members should still see 100%.

When loading has finished and currentScale is above 0.98, the code calls SetGauge with 0.99 for a new member (per isNewMember) or 1 otherwise. A gauge tween may still be marked onTween at that point. Its completion branch snaps currentScale to the targetScale field rather than to the target_ it was animating toward. Then it rewrites barTrans.sizeDelta and tfProgress. Probably the in-flight tween finishes after or around the final SetGauge and writes a stale or mismatched value, so the text ends on "100%".

I will make the completion branch use its own target_. I will also clear onTween before the final SetGauge, so the earlier tween no longer counts as running when the held value is set. I won't clamp the displayed text, because that would hide the state mismatch rather than fix it. How SetGauge treats onTween still needs a look. A test should pin down that the last progress text shown on a new member's first start is "99%", with the name input empty and the confirm button present.